While the board is animating, for example while a found word's cells drop or a shuffle plays, the game raises a transparent shadow that should swallow board input. Our headless tests never exercise that window, because they deliver pointer events straight to the target object and always wait out the animation between drags. So nothing shows that a swipe or a second shuffle click made during the block is refused, or that the same input works once the block lifts. I want tests that pin this behaviour down. Existing tests must keep passing when the pointer only reaches what is actually on top.

Today `Drag` in HelperTests takes (x, y) pairs and does everything in one go. It calls `EngineHost.PointerDown` on the first cell, `PointerEnter` on each following cell, then `PointerUp`, and always finishes with `EngineHost.StepSeconds(1.5f)`. That fixed wait is fine for ordinary tests, but it makes it impossible to start a second gesture while the first one's animation is still running. That window is exactly the one the transparent shadow is meant to cover.

I'll split it. A `Swipe` helper takes `Cell` objects directly and only does down, enter and up, with no stepping. `Drag` keeps its signature, maps its pairs to cells through `CellAt`, calls `Swipe`, and then steps 1.5 s as before. Existing callers keep the same behaviour, and the new test controls timing itself. I'm not adding a timing parameter to `Drag`, because passing cells lets the test capture the row-1 cells before anything drops.

The new test starts level 40001 and grants two of prop 10003 in one call. It swipes row 0, which the comment says seals the word and blocks input for 0.4 s. After 0.1 s it swipes the captured row-1 cells, then steps 1.5 s. Only the first word should be consumed, which leaves 10 cells. The log should contain "[Input] TransparentShadow took the pointer aimed at Cell(Clone)", so the test proves the shadow took the pointer and the refusal didn't happen by accident. After the drop, goat sits in row 0, so a plain `Drag(0,0,…,3,0)` should be taken and bring the board to 6 cells. For shuffle, the test clicks BottomBar/Shuffle and then immediately clicks the Shuffle prop. The count text should stay "1" during the animation. After 3 s a further prop click is accepted and the count reads "0".

For the shadow to intercept anything, the harness probably has to resolve pointer events by raycasting rather than delivering them to the named object. That needs a look in EngineHost. It also explains the fixes elsewhere. In ComponentTests, objects that are dragged now need an `Image` to be hit, and two of them must sit side by side instead of overlapping. In the prop flow, closing the shop now offers WatchAds over the game. That screen would sit on top and eat the next `ClickProp("Prompt")`, so the existing test has to close WatchAds too and has a comment saying why.

Edge cases to keep in mind: the 0.1 s gap must stay well inside the block, and the 1.5 s and 3 s waits must outlast the drop and the shuffle, or the test becomes timing-fragile. I also assert no exceptions at the end, since a refused gesture shouldn't leave the board half-selected or throw on the later pointer-up.